Department users can still change evidence that belongs to another department. If they send the document's id by hand to the edit or delete action, nothing checks that the evidence is theirs. Editing also goes ahead when the document's period has been deleted, and the upload accepts any file type, such as an HTML page. Each of these cases should be refused with a clear message: no permission to change the evidence, the period does not exist or was deleted, or the file type is not allowed. The stored document must stay as it was.

Today the MainDepto actions check less than they should. EditarEv rejects a scheduled date that falls outside the evidence's period, and CargarArchivo rejects a destination path that leaves the evidence folder. The current tests only cover those two rules. Neither action seems to check that the posted document belongs to the calling department. I infer that from the pages: they only list the department's own evidence, and the actions appear to load whatever id arrives. The period lookup probably does not look at the Eliminado flag either. The upload probably keeps the file name and extension it receives.

My plan is to add checks inside the actions, not just hide links. EditarEv and the delete action compare the document's owning department with the signed-in department and answer "No tiene permiso para cambiar esta evidencia." on a mismatch. EditarEv first confirms that the document's period exists and is not marked deleted, and otherwise answers "No existe el periodo o ha sido eliminado." For uploads I prefer a short list of allowed extensions to a list of banned ones, because a ban list always misses something. The same rule belongs on the Home/CargarArchivo and Procedimientos upload paths, with the same message. The Procedimientos tests currently upload .txt and .csv files, so they have to move to .pdf. I still need to look at which extensions real users upload before I settle the list.

The edge cases are these. A rejected edit or delete must leave the row untouched, so the description stays the earlier value and the count stays at one. The deleted-period case needs a period that still exists in the database but is flagged Eliminado, not a missing id. The period check has to run before the date-range check, otherwise a deleted period could still produce the out-of-range message.

In the existing edit test I keep the admin client that Preparar returns, so I can create a second department and sign in as it. That department posts an edit and a delete for the first department's document, and both must return the permission message while the stored description stays "Cambiada". Then I point the document at a deleted period and expect the period message. In the upload test I give the Cargar helper an optional file name, try "pagina.html", expect "El tipo de archivo no está permitido.", and assert that there is still only one document.